Node loads are not exported when a structural analysis model is written to IFC. A point force or moment on a node disappears from the file, so a model that goes out to IFC and comes back in loses those loads. Each node load should be written as a point action on its node's connection, in its own load case, and it should read back with the same force, moment and axis choice.

The node load class only writes itself to SAP2000 today, through PointObj.SetLoadForce, with the force scaled by unitFactor and the moment by unitFactor times scale. Area loads are getting their own IFC writer, an override of CreateIfcLoad that receives the analysis model and the load group. The node load needs the same override. I look up the node with Model.AnalysisData.ctf[mAppliedTo] and use its point connection, coy. I return null when there is no model, no node, no connection, or when the connection belongs to a different database than sam. That last case would otherwise tie the action to an entity in another file. The force and moment go into an IfcStructuralLoadSingleForce unscaled, because the IFC side works in SI units (N and N·m). unitFactor only applies to SAP. mGlobal chooses between the global and local axes.

The round-trip test should cover this case. It places a node load in DEAD with force (0, 0, -10000) and moment (0, 500, 0). After reading the file back, it should find exactly one node load, on the same location, in pattern DEAD, with those values.